When a fight-master challenge starts successfully, the client is supposed to empty its local list of challenge players so that the list is fetched again after the fight. Today the response handler writes that empty list into the goods-bought counts instead, so the challenge list stays stale. The handler also registers under an old-style message ID that should follow the MSGID_ naming.

On a successful Zone_MasterFightSomeOne_Response, the handler clears FightMasterState.NeedRefresh and then passes an empty List<FightInfo> to LoadGoodsBoughtCounts. That list type is FightInfo, not purchase data, and the comment there says the room opens with no purchase records. The intent is clearly to drop the current challenge opponents. The refresh-list handler has the same misrouting: its iType 0 path sends the list to LoadGoodsBoughtCounts. The battle-records handler does it too. The snatch handler has the same pattern, sending its empty opponent list to LoadComposeCDs. So the fix is to call SetChallengePlayers with the empty list here, to match what the list-refresh handler stores for iType 0.

Since the registration is being touched anyway, I am moving it to MSGID_ZONE_MASTERSTARTFIGHT_RESPONSE along with the other handlers' renames. The other hunks show only the call sites, so I still need to confirm that FightMasterState really exposes SetChallengePlayers and that the enum value exists. A test should check two things: after a successful start-fight response, the challenge player list is empty, and the goods-bought counts are left untouched.